The battle tests never check the sweep feature. A player who has already passed the first level should be able to open its prepare window from the level chooser, sweep it once, and lose one challenge attempt and exactly that level's energy cost. Then the sweep result window and the windows under it should close cleanly. Without a test, a broken sweep button or wrong cost accounting goes unnoticed. I want an automated check that walks this flow end to end.

The existing battle tests fight levels and leave the fight. They use FightLevel, LeaveTheFight and the Map path prefix to click level nodes in the chooser, but none of them exercise sweeping a cleared level. Sweeping only makes sense for a passed level. So the test first logs in through the home test helper and asks LevelDataManager whether level 101 is passed. If it is not, the test fights level 0 and asserts a win. This keeps the test independent of run order instead of assuming an earlier test already cleared it.

I read the baseline before touching the UI. That means RemainChanllengeTimes from the first LevelEntity in ChapterDataList[0] and the player's Energy from CPlayerDataManger. Then I drive the real UI: FirstPage, the LevelBtn, wait for JL_LevelChoose, one frame so the map nodes settle, click the first node and wait for JL_FightPrepare. Clicking CleanOneBtn should open JL_Sweep. At that point the remaining count should already be one lower.

Energy may arrive asynchronously from a server response, so I poll for it with RunUntil rather than asserting it immediately. I expect it to equal the starting energy minus level.EnergyCost. One edge case remains: if the player lacks energy or attempts, the sweep would fail for setup reasons. That probably needs a look if this proves flaky. Finally the test closes JL_Sweep, the prepare window and the chooser, and confirms both are gone so later tests start from a clean screen.